Several test suites each create an account of monitor type Own in the same way. They insert a WebAdmin row and then link it to one device through WebAdminDevice, using the same two raw SQL statements copied from file to file. The duplication is easy to get wrong, for example by leaving out the device link. Tests need one shared way to set up such an account for a given role and device.

At least three test files insert into WebAdmin with wt_id 2 and then insert a WebAdminDevice row by selecting wa_id back by wa_account. The only thing that varies between them is the role: one uses wr_id 3, two use wr_id 2. One of them also splits the two statements with unrelated bookkeeping in between. The shared helper class already holds Sql and other setup helpers such as the insert taking a device id, plugin and name, and SignInCookie, so a static helper there taking account, role and device id fits naturally.

I keep both statements exactly as they are, with the role passed as @p1 in the first insert and the device as @p1 in the second. The account doubles as wa_name. The callers then collapse to one call each. Where the account is added to _accounts for cleanup, that bookkeeping stays in the caller. The existing assertions keep pinning the behaviour: an Own account is sent to RoleError.aspx for another device's sensor and can draw its own device's graph.